The client test suite keeps its own copy of the app home page address in more than one place, and each test class makes temporary folders in its own way. The lobby bridge tests may or may not find their user-data folder on disk at cleanup. The tests should share one home address and one way to make an empty temporary folder, so the fixtures cannot drift apart.

Right now LobbyBridgeTests has a private Home constant that matches the private one inside Page, character for character. Its userData field is only a random path under the temp folder and is never created up front, so Dispose has to check Directory.Exists before deleting it. Elsewhere, LobbyService builds its Updates folder inline, and the update tests carry a private static Folder helper that creates a random temp directory. That is the same logic twice. I'll make Page.Home public and have the bridge tests use it, both when constructing LobbyBridge and when posting as the page with the "#lobby" fragment. I'll also add a public static Folder on LobbyService, since every client test already receives that fixture.

The update tests then call LobbyService.Folder, their private copy goes away, and Updates uses the helper too. The bridge tests switch userData to LobbyService.Folder(), which means the directory already exists when LobbyBridge first sees it. That changes what the bridge starts from: an existing empty folder, not a missing one. I should check that LobbyBridge handles that. Because the folder is now always there, Dispose can delete it without checking first. The tests themselves keep their assertions. The login-memory round trip should still prove that a read posted from the lobby page is refused with the same error text.